The session user context is a partial class whose members are spread across many small files. That makes the note, upload and thumbnail code hard to follow. I want these scattered members, including the private helper that reads a downloaded note file's version and note content, gathered into the consolidated session code. Behaviour should not change, so downloads, version checks and note parsing keep working exactly as they do today.

In this file, ExtractRemoteNoteFileAndVersionAsync opens the downloaded file once through a DataReader. It loads sizeof(long) bytes and reads them as an Int64 version. If that value differs from headVersion, it throws VersionMismatchException before the archive is ever opened. Otherwise it reopens the file as a ZipArchive and opens the "NB10" entry. GetEntry returns null when that entry is missing, so the call fails with an exception rather than returning a note. It then parses the entry with noteFormatter.ReadNoteAsync, using a progress callback that always returns true, and returns the version with the CardClip. The cancellationToken is accepted but never used, and the result of LoadAsync is not checked.

The same consolidation is under way in sibling partial files: RescheduleDataUploadingAsync, UploadNoteBodyAsync and ComposeSmallThumbnailAsync are leaving their small files, and the main session file is gaining the thumbnail download members. So this helper leaves its file too. I still need to look for callers in the download path. If any remain, the helper has to live on in the consolidated file with the same order of operations: compare the version first, open the zip only on a match, and treat a missing entry the same way. A test should pin down three cases. A mismatched header throws VersionMismatchException without reading the archive. A matching file returns the header version with the parsed note. A file without "NB10" still fails.